The long-term free user promo banner's upgrade button opens the premium offers with a GA4 flow of "ltf_offer" but says nothing about what triggered it. Analytics needs that source, so the banner should record the default trigger source along with its flow tag.

Right now UpgradeCommand in the LongTermFreeUserPromoBanderol view model calls upgrader.ShowPremiumOffers(false, "LongTermFreeUserPromoBanderol", new GA4UserFlowData("ltf_offer")). GA4UserFlowData now probably also takes a triggered-by source, and this call site only passes the flow name. So either it no longer compiles, or it falls back to whatever the source defaults to. The fix is to pass TriggeredBySource.Default. A banner click is a plain user action, so I don't need a special source value. I keep the false flag, the "LongTermFreeUserPromoBanderol" source name and the "ltf_offer" tag as they are, so existing reports still line up.

Other places that build GA4UserFlowData, such as the other banners, probably need the same second argument. I still need to check them rather than assume. This change has nothing to do with the DesignParameters setup.

A test should check that running UpgradeCommand calls ShowPremiumOffers with the "ltf_offer" flow and the Default source. That would need a fake upgrader, and I'm not sure one exists yet.